Opening the quest info popup for a quest whose first-clear reward is a card fails when it is the first popup of the session. This is likely because the card atlas is not loaded yet when the reward tile is built, so the reward name never appears. The popup should show the card reward reliably, for example "Kage the Lancer x 1", and a test should cover this case.

In PopupQuestInfo, the coroutine that builds a card reward gets the MenuCardData component and the texture name. It then reads atlasMgr.cardAtlas.GetAtlas(texName) straight away. The existing test only opens quest info for the first quest, whose first-clear drop is a material icon, so the card branch is never exercised. On the first popup of a session, cardAtlas is probably still null because it loads asynchronously. The dereference then throws and the coroutine stops before the reward name label is filled. The fix is to yield inside the coroutine until atlasMgr.cardAtlas is non-null. That fits, because the code already runs as a coroutine. Preloading the atlas earlier would need a separate look at startup ordering.

For the test, I reuse the same GameRun and keep the ServerUser that RegisterUser returns. I mark steps 1001–1004 and 1011 as cleared so the second stage is unlocked. Then I replay from startup: solo quests, the first stage item, then quest info on the first quest item. This is a fresh play, so it is again the first popup of the session. The assertion checks that m_RewardNameLabel reads "Kage the Lancer x 1". That label is what the crash would have left empty.